The personal data screen has a few problems. It reports itself to analytics as the notifications screen, so its usage is counted under the wrong name. The view model it binds to has renamed the update state and command to CanUpdate and UpdateProfile. The screen also has no control for turning notifications on or off. Bring the fragment in line with the current view model, report the right screen, and add a notifications toggle that stays in sync with the view model.

Right now the fragment binds the update button's Enabled to ViewModel.FabEnabled and wires its Click to FabButtonClick. In OnResume it calls FirebaseHelper.TrackScreen(Screen.Notifications), which is plainly the wrong screen for personal data; Screen.PersonalData is the right one. The view model now exposes CanUpdate and UpdateProfile, so I'll point the existing subscription and BindCommand at those names and leave the click behaviour as it is. For the notifications toggle, a two-way this.Bind between NotificationsEnabled and NotificationSwitch.Checked, disposed with the activation, follows the other bindings. NotificationSwitch still has to exist in the layout and as a wired-up property on the fragment. I'll check that.

For the adapter, BindTo on PersonalDataRecyclerView.Adapter goes through a property-setter binding on a native view. Calling SetAdapter directly in Subscribe is simpler and more predictable, and the Select still keeps the Adapter property up to date. The null filter on DataList stays. OnResume still assumes DataList is non-null when it turns on ChangeTrackingEnabled, and I'm not touching that here. A test should pin down that toggling the switch updates NotificationsEnabled and the reverse, that the button follows CanUpdate, and that resume reports Screen.PersonalData.